The data layer and launcher cannot run on Linux or macOS, which also keeps the database tests from running there. Many file paths are built by joining strings with a Windows backslash. Off Windows, that backslash is an ordinary filename character, so lookups such as the SQL scripts, the database file, the news file and update downloads point at names that do not exist. Paths should resolve on every platform, and behaviour on Windows should stay the same, so that a fresh database can be built and tested anywhere.

In this launcher class, local paths come from `My.Computer.FileSystem.CurrentDirectory & "\"` and then have names appended. This happens for the news file in the news download, for `localPath` in the update routine and for `LocalPath` in `DeleteExpiredFiles`. `CheckSchema` tests `File.Exists("Database\" & dbName)`, and SQL updates are queued as `localPath & "SQL\" & FileName`. On Windows these work. On Unix the runtime treats `SQL\x.sql` as a single file name in the current directory, so the check and the queued script paths miss. The same pattern sits in `aiDBFunctions`: `RegenerateDatabase` creates `sDBPath & "\" & dbName` and reads `SQL\SQL_Index.txt` and `SQL\SQL_Insert.txt`. It also sits in the main form's directory setup, in Design Mode's insert reload and in the log viewer, so all of these need the same treatment.

`Path.Combine` would be the more idiomatic fix. Here, though, I switch the literal separator to a forward slash. Windows accepts `/` as a separator, so nothing changes there. Keeping the concatenation shape avoids restructuring every call site, including the ones that build a prefix once and reuse it. The FTP URLs already use `/` and stay as they are.

One edge case needs care. The log viewer takes the bare file name from each path returned by `GetFiles` by splitting on the separator. If I only swap the character it splits on, the result depends on which separator the runtime returns. On Windows that may not be `/`, so that spot still needs a look. `Path.GetFileName` would probably be more robust there.

A test should point `sDBPath` at a fresh temporary folder and set the current directory to the base directory. It should then regenerate the database and assert that the expected tables exist, along with the schema version and some seed rows. A CRUD round trip should also pass. The point is that all of this succeeds off Windows, where the backslash form would fail.